The drawing-type enum has several overlapping names for the same primitive (segment pairs, points, loops and so on), and annotation classes use them inconsistently. Each primitive should have one clear name, used the same way by every annotation, including the simple line annotation.

Today the line annotation's Draw builds a two-vertex array and draws it one of two ways. In the screen-space path it maps _startPt and _endPt through ModelToScreenPoint and passes them to IVertex3DParams.SetVertices3D. Otherwise it calls DrawSimple with StartPoint, EndPoint, Color and ToWorldTransform. Both paths tag the vertices as DrawingType.Lines. Lines means the same thing as LineSegments elsewhere: vertices read in pairs as independent segments. As the enum is cut down to one name per primitive, Lines goes away, so this file has to move to the canonical name.

I'm choosing LineList rather than LineStrip. With two vertices they draw the same single segment, but a list of pairs is what Lines already meant, and it matches how the other pair-based callers are being renamed. Nothing else in the method changes, including the lazy label handling after the draw. The renderer's mapping from enum to primitive probably needs a look so that LineList really emits segment pairs. A test should check that a line annotation still draws exactly one segment in both the screen-space path and the world-transform path.